The Transform extension methods in the UnityEngine namespace that set a single component are fifteen copies of the same three lines. Each of SetX/SetY/SetZ, SetLocalX/Y/Z, SetAngleX/Y/Z, SetLocalAngleX/Y/Z and SetLocalScaleX/Y/Z reads a Vector3 property, overwrites one component and writes it back. This duplication makes the file long and easy to get wrong when editing, for example by assigning the wrong component or property in one copy. I want the file tidied so the shared logic exists once. Every public method's name, signature and behaviour must stay exactly as it is.

Today each setter does the same dance: copy a Vector3 property into a local, assign one field, write the local back. There are five properties (position, localPosition, eulerAngles, localEulerAngles, localScale) and three axes, so fifteen bodies differ only in which property and which field. Nothing is broken. The cost is noise, and a copy-paste slip like writing `position.y` inside SetX would be hard to spot among so many near-identical blocks. This pass is a cleanup, like the ones going on elsewhere in the project, where the duplicated screen-to-z=0-plane code in EgoTool is being folded into one helper.

I'll add one private static helper that takes a Vector3 by value, an axis index, and a value, and returns the modified copy. Each public setter then becomes a single assignment: the property equals the helper called on the property's current value. Because Vector3 is a struct, passing it in copies it, so assigning a field inside the helper can't touch the Transform. The write-back through the property setter still happens exactly once per call, as before. The read-once, write-once pattern, and the order of the read and the write, stay unchanged.

I considered a few alternatives. One is a helper per property that takes the Transform, which would still need five variants. Another takes a delegate or ref-like accessor, but properties can't be passed by ref and a lambda adds allocation or indirection for no gain. A third uses Vector3's indexer, `vector[axis] = value`, which Unity provides. But that throws on an out-of-range index. I prefer an explicit switch whose default case is z, so the helper always returns a vector. The callers only ever pass the literals 0, 1 and 2, so the default branch only matters for those fixed calls. It is private, so no outside code can pass anything else. I'll document the axis mapping (0 is x, 1 is y, 2 is z) on the helper, in the same Chinese-comment style the file already uses.

For edge cases, euler angles deserve a thought. Reading eulerAngles and writing back a modified vector was already how the old code behaved. Any normalisation Unity applies, such as values wrapping into 0–360 or the decomposition of the other two axes changing, happens identically now. I'm not changing that semantics, only where the field assignment lives. Scale and position have no such subtleties. The `#region` blocks and the XML comments on SetAngleX and SetLocalAngleX stay where they are. The helper goes after the last region, inside the static class.

Nothing outside this file needs to change. The helper is private and the public API is identical, so callers elsewhere in the project are unaffected and no call sites need review for signature changes. It still makes sense to compile the project to confirm no other extension class defines a conflicting member in the UnityEngine namespace. Since the class is static and the helper private, a clash seems unlikely.

A test should pin down, for each of the fifteen setters, that only the intended component changes and the other two keep their prior values. Checking all fifteen, not a sample, is exactly what catches a wrong axis index in one line. Position and local position tests should use a parented Transform so world and local values differ. The angle setters should use values inside 0–360 and compare with a tolerance, to avoid tripping over Unity's euler normalisation.